The display catalogue loses track of a fitted expander, and it can fail outright during availability updates. When an expander is on the PLC, every TM2 module is greyed out with the "module with expander" reason. If the controller then changes, the catalogue refreshes module availability and TM2 modules can show as enabled again even though the expander is still fitted. A separate problem affects devices whose family id is numeric but unknown: loading files them under the empty-string section, while the availability update throws for them. The catalogue should stay consistent with what is fitted and with where loading put each item.

The method that refreshes module availability for the current controller loops over every TM2 and TM3 device. It works out isEnabled only from maxNumberOfSupportedExpansion and whether modulesSupportedReferences contains the device name. It then sets the reason to None or ModuleWithController. Nothing in that calculation looks at the PLC's current extensions. So a controller change rewrites the state that the expander logic had set, and TM2 modules come back enabled with the wrong reason.

I don't want to run the expander handler again after the controller update, because two code paths would be racing to set the same state. Instead I work out once, before the loop, whether any entry in SoMachineBasicContext.Instance.CurrentProject.HardwareConfiguration.Plc.Extensions resolves through _catalogueService.GetCatalogueItem to something CatalogHelper.IsExpander accepts. Inside the loop, a TM2 device is forced to disabled with ModuleWithExpander when that flag is set. TM3 devices keep the controller-based result. Removing the expander later is still handled by the existing path. A test should fit an expander, change Plc.Cpu.Reference, and assert that TM2-DI8 and TM2-AQ2 stay disabled with ModuleWithExpander.

The second fix is in the family lookup used by the availability update. It calls GetGroupFamilyId with no handler, and the comment admits that DeviceFamilyNotFoundException escapes. Loading treats an unknown id as the empty-string section. I'll catch that exception here the same way and use string.Empty, so the lookup finds the ProductFamilies bucket where loading placed the item. The catalogue test needs its UNKNOWN device tagged Range="TM3" so it counts as a module. After a project reload, that test should assert the item in ProductFamilies[""] is disabled rather than the update throwing. The test file will need the Entities namespace for the project context.